The loop in StartEndService that builds export rows team by team uses a single-letter variable for the team id, so it is hard to see what gets passed to GetDetailsAsync. This belongs to a wider readability cleanup of the start/end report code. The loop should read clearly, and its behaviour must not change.

When teamIds is non-null and non-empty, the method loops over it and calls GetDetailsAsync once per team. Each call passes from, to, the team id, userIds, groupBy, daysOfWeek, false (so leave is left out) and the cancellation token. The loop variable is named `i`, which reads like an index, not a team id. Nearby files in the same cleanup are getting names like activeDays and summariesByDate in place of s and dict. I'll rename `i` to `teamId` in the same spirit.

This is only a rename inside one foreach. The call arguments, their order, the false leave flag and the accumulation into detailsResult all stay as they are. I don't need a new test, but I do need to know the existing export tests that cover several teams still pass. That matters most for the case where two teams share a group name, where both teams' rows should still appear in order.